The overlay panel, which greys out the host control to show instrument method panels, and its designer partial still sit in a stray Torrerix namespace. They also carry usings that no longer apply. Every other file in the InstrumentViews assembly uses Mivotor.Chromeleon.InstrumentViews. The overlay should join that namespace so the project is consistent and builds cleanly.

Right now this file declares its class in Mivotor.Torrerix.InstrumentViews. It imports Torrerix PanelManagement, PanelControls, InstrumentViews.Properties and Help namespaces. The designer partial for OverlayView sits in the same Torrerix namespace, so the two halves agree with each other but not with the rest of the assembly, which is all Mivotor.Chromeleon.InstrumentViews. I want to move both halves to Mivotor.Chromeleon.InstrumentViews together. A partial class whose halves land in different namespaces would split into two types and stop compiling. I'm dropping the four Torrerix usings rather than switching them to Chromeleon equivalents, on the assumption that the file doesn't need them. System, Linq, Mivotor.Common.Controls and Syncfusion.Drawing stay.

Other files in the assembly are losing unused usings at the same time, so this is part of a wider cleanup. I still need to check the callers. Anything that referred to the overlay through the Torrerix namespace, such as the instrument control plugin host, must resolve it under the new name. The test that matters is a clean build of the assembly, plus the overlay still showing the method panels over the host control.